The settings screen has no anti-aliasing switch, no way to replay the tutorials, and no way to restore earlier store purchases, for example on a new device. Players need all three in settings. Anti-aliasing should read as on until the player turns it off.

Right now the settings content builds the Sound Effects toggle, the Sound Volume slider, the Vibrations toggle, then the Help Center button, then Sign Out. I'm putting the new entries among these. The anti-aliasing toggle goes after Vibrations. The two buttons go after Help Center. Sign Out stays last and separate. For the toggle's starting state I read PlayerPrefs under Settings.USE_ANTIALIASING. A missing key counts as on, so new installs keep anti-aliasing, and only a stored value of 1 counts as on once the key exists. The handler has to write that same key.

AntiAliasingToggleHandler, ResetTutorialsClickHandler and RestorePurchasesHandler have to be written along with the constant. The reset probably clears the profile's tutorialState, and the restore call needs a look in the store service. Tests should check the new toggle and buttons under the settings content path, and that the toggle reads as on when no preference is stored.